The thin rule along the bottom of the header bar and the separator line above the buttons in the action bar do not show on screen, even though both panels draw them. The two bars should show these lines again, and the action buttons should stay exactly where they sit now.

ActionBar draws its separator on row 0 in OnPaint, and the comment there assumes Flow's top padding leaves that row visible. That assumption is wrong. Flow is docked Fill, so the child control covers the whole panel, row 0 included, and paints its own background over it. Padding inside Flow only moves the buttons. It does not stop the child painting. HeaderBar probably has the same problem: its label fills the bar and hides the rule that is drawn on the last row.

The fix belongs on the parent panels. I give ActionBar one pixel of top Padding and HeaderBar one pixel of bottom Padding, so docked children are laid out clear of the row where each line is drawn. Because Flow now starts one pixel lower, I cut its own top padding from 11 to 10 so the buttons stay at the same offset. I also rewrite the OnPaint comment to say what actually keeps row 0 clear. A check should confirm that both lines render and that the button positions have not moved.